The test suite does not check two things. First, script methods typed float or double should accept mixed operands: a float parameter times a fractional literal, a float plus an integer literal, and a double times a double literal. Second, the tokenizer should read a name that starts with an underscore right after an operator, and a string literal ending in an escaped backslash. Both need regression tests so that later parser or interpreter changes cannot break them silently.

The test class already parses scripts with EcmaScriptParser.parseFlat, runs them through EcsInterpreter2, and checks that a malformed script raises EcsParserException. Nothing yet covers float or double return types with mixed operands. I add one test with three small methods. The first, half, multiplies a float by 0.5. The second, plusOne, adds the integer literal 1 to a float. The third, twice, multiplies a double by 2.0. Arguments go in through EcsObjectConversion.convertNativeToScript on pritatix.lang.Float and Double values. Results come back through convertScriptObjectToFloatObject and convertScriptObjectToDoubleObject. I pick 3, 3.25 and the results 1.5, 4 and 6.5 because each is exactly representable, so exact Assert.Equal comparisons are sound. The float cases pin down that the return stays a float the conversion accepts, even with a fractional literal or an integer literal as the other operand.

The second test runs EcsToken.parse directly, with no full script, so a failure points straight at the tokenizer. The input has the name _b right after =, and a string whose content is c followed by an escaped backslash, placed just before the closing quote. The trap is a lexer that reads the final quote as escaped and runs the string into +d. I assert the whole token-name sequence. That pins the underscore name as one token, the string's unescaped content as c with a single backslash, and d as the last token. Only tests change here.